The test comments in this suite still point at numbered "jobs", for example "Job 10:" and "Job 12:" before each test's description. Those numbers say nothing to a reader today and send people hunting for a job list that the code does not explain. The comments should read as plain descriptions of what each test checks. The wording that describes the behaviour should stay as it is, so the tests remain self-explanatory without an outside reference.

Every test in the song tests carries a leading comment of the form "Job N: …", where N is 10, 11, 12 or 15. The text after the prefix describes the behaviour well. For example, it says that two players sharing 3 of 5 songs get their bitmasks and chats, and that a missing Redis fails softly. The numeric prefix is the only part that depends on context a reader cannot recover. The same pattern shows up in the core, program and session test files, so this one file is part of a wider cleanup across the suite.

I considered replacing the numbers with links or category names, or deleting the comments entirely. Deleting would lose useful descriptions. New tags would just bring back the same problem. The simplest option is to drop the "Job N:" prefix and capitalise the first word of the remaining sentence. That leaves a readable summary above each [Fact]. The two setlist tests both say "Job 12". After the prefix goes, their descriptions still differ: one covers adding and removing songs, the other covers host-only choice and client removal. So nothing becomes ambiguous.

This is a comments-only edit. No test body, assertion or attribute changes, so test behaviour cannot change, and no new test is needed. The one check is that the suite still compiles and the same tests run. I'll also grep the file for any leftover "job" references so the cleanup is complete here.